Each store (almacén) needs its SAT CSD, meaning its certificate and private key, in a form the program can use to seal and stamp invoices. Today the main window offers no way for a user to set this up. Invoicing a sale, the global invoice and reprinting all depend on it. An administrator should be able to pick the .cer and .key files, enter the key's password, and get the store ready for invoicing. The program should report the file it created, or a clear message explaining why it failed.

The main window, mdiAVI5, already wires its menu items to Click handlers that open the various forms. Nothing there lets a user build the store's pfx, even though the invoicing code needs it to seal CFDIs. The work itself already lives in clsAVI5.clsCFDI.CreaPFX, which takes the server, database, store, .cer path, .key path and password. The tests call it directly when they set up a store. It probably writes the file next to the program and records the store's noCertificado and password. So the window only needs a thin handler on a new CrearArchivoPFX menu item, which also has to be declared on the form. I pass it the form's current Server, BaseDeDatos and Almacen.

I reuse one OpenFileDialog for both files and change its Filter and Title between the two picks. I clear FileName after the first pick so that cancelling the second pick leaves it empty instead of reusing the .cer path. If either path is empty, I show an exclamation message and stop. The password comes from an InputBox. If the user cancels it, the result is an empty string, and CreaPFX will probably reject that. I don't validate the password here, because CreaPFX is the one place that can open the key.

The call is wrapped in Try/Catch. A successful result shows the returned file name. A wrong password, a key that doesn't match the certificate, or an unreadable file shows "No se creó el archivo pfx." followed by the exception text. Tests should check that the test CSD with the right password produces the pfx, and that a wrong password or the "ajena" key fails without leaving the store half-configured.